The achievement types nested in WorldBinding are misspelled: the goal class and the per-level pair class both say "Achievment". The rest of the code spells it correctly (AchievementType, the levelAchievements field, getAchievements), so the typo stands out, makes searching harder and invites more misspellings. Fix the type names everywhere they are used, without changing gameplay or the level data already set up in worlds.

Today WorldBinding declares Achievment (a type and value pair describing a flip, star or time goal) and LevelAchievments (holding achievement1 and achievement2). The array field levelAchievements and the getAchievements(LevelId) accessor are already spelled correctly, so the only problem is the two class names. The fix is a plain rename to Achievement and LevelAchievements. The field names achievement1, achievement2, levelAchievements, type and value stay exactly as they are. Since the engine probably serializes these nested classes by field name rather than by type name, world assets that already hold achievement data should keep loading, but I still need to check that in the editor.

I don't want to keep the old names as obsolete aliases or wrappers. The types are only referenced inside the project, so a clean rename is simpler. The outside references have to change with it: the play UI's init and refreshAchievement, the bindings' setAchievement, and the race model's checkAchievement all name WorldBinding.Achievment or LevelAchievments. A compile confirms nothing is missed. A check should also confirm that an existing world still shows its two level goals with unchanged type and value after the rename.